The employee deduction, loan, fine and reward lists filter records by a month range. The query embeds the dates as text produced with the machine's regional settings. On Windows installs whose locale uses a different date order or separators, or Chinese-style date text, the database misreads the dates or rejects the query. The result is wrong rows or an error. The lists should show the same records for the selected month on every machine, whatever its regional settings. Other date-filtered reports and screens have the same problem and need the same fix.

Each of the four methods calls getDay(strSelectMonth) to get two DateTime bounds, dt[0] and dt[1]. It then builds a SQL string of the form "日期 >= #...# AND 日期 <= #...#" using dt[0].ToString() and dt[1].ToString(). These queries feed gridEX1 from EmployeeDeduct, and gridEX3, gridEX4 and gridEX6 from EmployeeLoan, EmployeeFine and EmployeeReward. A parameterless ToString() follows the current culture. The #...# literal is probably parsed by an Access/Jet-style engine, and that engine expects its own format. A culture that puts day before month can swap day and month silently. A culture that adds non-ASCII markers (AM/PM-style designators, for example) can produce text the parser cannot read. The filter then depends on how the user's PC is set up.

The fix I'm choosing is to give an explicit format, "yyyy-MM-dd HH:mm:ss", at each place a date goes into a literal. Year-month-day with a 24-hour clock leaves nothing to guess. It keeps the time of day, which matters because the upper bound from getDay is probably the end of the month, so the range stays inclusive. Switching to OleDb parameters would be cleaner, but every call goes through dBo.ExecSQLQuery(string). Changing that interface would touch far more code. I keep the string shape and the Replace("'", "''") escaping of employee names as they are, and only change how the dates are rendered.

One edge case is the ":" separator inside the custom format. It is culture-sensitive. A culture with a different time separator would swap it in, so I should check what the apps run under, or add an invariant-culture argument if that's a real risk. The "-" in the date part is a literal here, not the culture's date separator. The same pattern turns up in many other places. The report builders use dt_From.Value.ToString() against ReceiptBill, CompanyIncome and CompanyFare. The summary screen concatenates dt_From.Value directly, which is an implicit ToString. The reward and deduct screens call dt_From.Value.ToString() explicitly. All of these need the same format so that behaviour stays consistent, and I should search the project for every remaining "#" + ... date concatenation.

A test should run these queries with the thread culture set to one that puts day before month, and to a Chinese locale. It should check that the date strings come out as "yyyy-MM-dd HH:mm:ss". For a month like the 1st through the 12th, the test should check that the rows returned match those under an en-US culture, including records dated on the last day of the month.